The player stops working in two cases. When exactly one sensor target is present, it does not react to it. After switching weapons on the fly to a weapon that has no transport prefab, it never regains the ability to attack. Both cases should behave like the normal case.

In CommonLoop, OnSensorUpdate is only called when Global.use.sensorTargets.Count is greater than 1, and the else branch only handles a count of 0. With exactly one target, neither branch runs: the player ignores a lone target and cS.aggro is not cleared either. I'm changing the test to greater than 0, so any target triggers the update and the zero case stays as it is.

In the weapon init coroutine, the _onTheFly wait of 0.4 seconds followed by uS.bCanAttack = true sits inside the block that encloses the one wiring up lS.myUnit and lS.uS. That block probably only runs when the selected weapon has a transport prefab. For a weapon without one, bCanAttack stays false for good. I'm moving the re-enable out of that block so it runs for every weapon when switching on the fly. I'm not duplicating it into an else branch.

The test should select a weapon with no transport prefab and run WeaponInit(true). It should then assert that uS.transportPrefab is null and that bCanAttack is true after the delay.